Several local variable names in the listener's startup and shutdown code don't match what they hold, and that makes the code harder to read and maintain. The WCF binding object is called `service`, which is easy to confuse with the `Service` host right above it. The behaviour is called `bh`. In the startup-shortcut cleanup, a `WshShell` is called `shortcut`, while the actual shortcut is called `shortCut`, so the two names differ only in case. I'd like these names to say what each object is. Behaviour must not change: the endpoint setup and the shortcut deletion should work exactly as before.

When the service starts, the code builds a `ServiceHost` named `Service`, then a `WebHttpBinding` stored in a local called `service`. It sets the exact hostname comparison, the maximum buffer and message sizes, and the reader quotas. It adds an endpoint with that binding, then attaches a `WebHttpBehavior` called `bh` with automatic format selection turned on. Having `Service` and `service` next to each other, one a host and one a binding, invites mistakes. In the shortcut cleanup, each `.lnk` file in the startup folder is opened through a `WshShell` named `shortcut`, and the result is cast to `IWshShortcut` as `shortCut`. If its `TargetPath` equals the configured exe path, the file is deleted. Two variables that differ only in letter case, one of them misnamed, make this hard to read.

I'll rename these to `binding`, `behavior`, `shell` and `shortcut`. The name `shell` also matches the name used for the same COM object in the install code. I'm only changing names, not extracting a helper or restructuring. The request is for clarity, and keeping the logic line-for-line the same makes it easy to review. All uses of each variable stay within one method or lambda, so nothing outside is affected. The one thing to check is that the new `shortcut` name doesn't clash with anything already in the lambda's scope. After the rename, the old `shortcut` becomes `shell`, so there is no clash.

The related cleanups elsewhere touch `Listener.Configuration`, the install folder and the log pattern names. These are probably done together in the same spirit, but they don't affect this code. Testing should confirm the service still opens with the same binding limits and format selection, and that uninstalling still removes only the shortcuts whose target matches the configured executable.